At a frame end today, I can't tell whether any plate row (top plate, top cover, bottom plate or bottom pad) is being lengthened, so I can't decide whether an end only needs shortening. An opening also doesn't remember the configuration it was framed with, so I can't save that opening's settings as a new named configuration. I want frame-end settings to say how each plate row ends, and a way to save an opening's settings under a new name. The opening's own settings must not change when I do that.

The frame-end settings class carries FrameHostEndOffset and a CustomConnection, but nothing about how each row of plates is split or extended at the end. Nothing in it can answer "is any plate lengthened here?". I'll add a per-row holder with four lists of FrameJoinSplitData: top plate, top cover, bottom plate and bottom pad. Its check is true only when every entry reports its own LengthenIsZero. I'm delegating to the existing per-entry check so the rule stays in one place and isn't copied. Null lists and null entries are skipped rather than throwing, because settings read back from older saved configurations could probably leave them unset. The end settings get a fresh instance by default, for the same reason.

FrameOpening holds OpeningInfo and JoinedOpening, but it has no record of which opening configuration framed it. I'll store the initial configuration name and the FrameInfoOpeningConfig itself. Saving under a new name then means deep-cloning those settings with ObjectCopier.CloneXML and renaming only the clone, so the opening's stored settings keep their name. When the opening has no settings, I fall back to a blank config instead of failing. Where openings get framed, these fields probably still need setting, and that needs a look.

The test should pin down three things. The check is true when all entries are default. Lengthening just one bottom pad entry flips it to false, which shows the bottom pad row is counted, not only the top ones. Saving an opening as "Wide window" keeps the GUID, and the original opening still reads "Window".